The managed ControllerMapper wrapper under Il2CppRewired can locate its native class, but it gives no way to reach that class's fields or methods. Callers cannot, for example, apply a joystick map to a joystick or run the integer-keyed lookups that the native mapper offers. We need these members reachable from managed code so that controller remapping can be driven through the wrapper.

Today the nested ControllerMapper, a partial class deriving from Il2CppSystem.Object, has only a static constructor. That constructor resolves the native nested class by its runtime name under the outer class. Nothing keeps handles to the class's two fields or its six methods, so no wrapper call can reach them. I will hold each field-info and method-info handle in a private static readonly IntPtr. That way each is resolved once per type, not looked up on every call. The names are long and their meaning is unclear, so I keep the signature suffix in each name, such as Public_Void_0 or Public_Boolean_Int32_0, so that overloads cannot be confused.

Because the fields are readonly, the static constructor has to assign them, and it has to do so after the class pointer is resolved. The call wrappers can go in another part of the partial class. One method takes Joystick and JoystickMap, so those managed types must exist with their class pointers registered. A test should check that every handle is nonzero once the class loads, and that the Int32 overloads resolve to different methods.